The ball pool class is hard to read. It declares an empty public constructor, which does nothing on a MonoBehaviour. Its pooling code casts the result of Instantiate to GameObject even though the prefab is already a GameObject. Its locals have names like gameObject, component and num, and gameObject hides the inherited gameObject property. I want this class tidied up so its intent is clear, with no change at all to what the game does. That means the same pool size, the same parking position, the same growth past the preset count, and the same bounded drain loop. The sibling pool and ball scripts need the same cleanup.

Right now PBallPool fills its pool by instantiating ballPrefab MAX_NUMBER_OF_BALL times. Each copy is parked at (9999, 9999, 0), deactivated, and has its PBall added to inactiveBallList. When no free ball is available, the class instantiates one more, adds it to activeBallList, and activates it, so the pool grows. deActiveAllBalls keeps handing activeBallList[0] to aBallDestroyed while the list is non-empty and a counter is under 99. All of this behaviour is correct and should stay. The trouble is only in how it reads. There is an empty public constructor. The code wraps Instantiate in a (GameObject) cast that adds nothing. A local named gameObject shadows the component's own gameObject property, which is confusing, especially since the next line uses component.gameObject.

I'll delete the empty constructor, because Unity creates MonoBehaviours itself and an empty constructor does no work. I'll drop the cast, since the generic Instantiate overload returns the prefab's type. I'll rename the locals: ballObject for the instance, pball or newBall for the component, and safety for the loop bound. I'm keeping the 99 cap and the fixed parking coordinates. Changing either would alter behaviour, and this is a tidy-up only. I'm also not merging the duplicated instantiate-and-park code into a helper. That would be reasonable later, but it isn't needed to make the code clearer now.

The same cleanup goes into PaintBallPool, PBall and PerfectManager so they stay consistent. In PBall, the double cast becomes a float comparison against 0.25f and the random local becomes side. No test should show any difference. The pool should still start with MAX_NUMBER_OF_BALL inactive balls parked at 9999, should still grow when it is exhausted, and deActiveAllBalls should still stop after at most 99 passes.